Tapping the upgrade button in the shop for a weapon the player does not own yet raises an error instead of being ignored. Only owned weapons should open an upgrade. Tapping an unowned one should log nothing and leave the upgrade dialog where it is.

In ShopController, the upgrade handler checks only `GameManager.GetInstance().levelUpgrade[id] < 5`. It then indexes `SpriteWeapon[id][level]` and `[level + 1]` for the now and next images. An unowned weapon probably carries a negative level, so it passes the `< 5` test and the index goes out of range. The exception is presumably what ends up on the error stream. I add a lower bound to the same condition (`>= 0 && < 5`), so a negative level never reaches the sprite lookup. I prefer this to clamping the index, because clamping would open a dialog for a weapon the player cannot upgrade. I still need to check what the other branch does with a negative level, since it was written for maxed weapons.

For the test, I extend the existing upgrade test and rename it to say upgrades open only for owned weapons. After the max-level check, it redirects `Console.Error` to a `StringWriter` and taps "content-item2" and then "Upgradebtn". It then restores the stream and asserts that nothing was written. It also asserts that "dialog-upgrade" still sits at y 10. That second check shows the dialog was not moved or reopened.